When the plug-in starts, the gameplay patch classes (the core patches, shop-only gamble carts, stamina regen, solo-win last stand, and BetterHeals when it is enabled) are not reliably applied through the way they are handed to Harmony. Each of these classes should be patched at startup, owned only by the mod's Harmony id, so every feature actually works in game.

Right now startup creates one Harmony instance with ModGuid and passes each patch class to PatchAll as a type. Harmony's PatchAll is meant to scan an assembly, not a single class, so it probably fails to build or does not pick up these classes as intended. Several classes, such as SoloWinLastStandPatches, put their [HarmonyPatch] and [HarmonyPrefix] attributes on the methods rather than the class. I want each class processed on its own, so CreateClassProcessor(type).Patch() fits: it patches exactly that class under our instance. Scanning the whole assembly would be the other option, but it would also pull in classes that should stay conditional, like BetterHealsPatches, which is patched only in the enabled branch. LateJoinPlusCallsUnlocker keeps its manual Patch call.

A startup test should check that every patched method's only owner is ModGuid. It should also check that prefixes or postfixes declared by Patches, ShopOnlyGambleCartsPatches, StaminaRegenPatch, SoloWinLastStandPatches and BetterHealsPatches are all present. Each run needs a reset that unpatches first, so the runs stay independent.